Several methods in the cylinder analysis code use names that hide what the values are. The fire-order normalisation uses single letters (`a`, `a2`, `x`, `l`). The correlation seed calls its window end `offset` and its period estimate `zeroPadding`. The results view labels each cylinder with a variable called `s1`. Anyone reading or debugging the firing-order alignment or the period estimate has to work out each value from how it is used. Please give these values names that say what they hold. The analysis results and the displayed bar graphs must not change at all.

`HwaNormalisation` takes the current events and a stored rank pattern (`firstOrder`). It finds the index where the pattern holds the top rank, `events.Length-1`, and keeps it in `a`. It then ranks the events into `x` and records where the current top rank sits in `a2`. Next it rotates the events by one position up to `events.Length+1` times, re-ranking after each rotation, and stops as soon as `a` equals `a2`. So `a` is the pattern's largest index, `x` is the current ranks and `a2` is the current largest index. I'll rename them to `patternLargestIndex`, `ranks` and `largestIndex` so the stopping condition reads as "the largest event is where the pattern expects it".

`NormaliseFireOrder` copies all but the last element of `firstOrder` into `l`. It rebuilds `Persistence.CylinderPattern` from those values when the lengths differ, normalises them, then grows the array by one before returning it. `l` becomes `events`, which matches the parameter name in `HwaNormalisation`, where the array ends up. In `GetCorrelationSeed`, `r` is the start of the window passed to `AnalysisHelpers.EstimatePeriod`. `offset` is its end, capped at `es.RangeX.High` or two units past the start. `zeroPadding` is the returned period, which is multiplied by `_cylinderCount` when `120/period` exceeds 6000. These become `start`, `end` and `period`. `zeroPadding` is the worst of the lot, because it suggests padding rather than a period.

I could also restructure things, for example by pulling the repeated "find the top-rank index" loop into a helper. I'm keeping this to renames only. A pure rename cannot change behaviour, and the rotation loop depends on `largestIndex` being overwritten by the last matching index on each pass. Moving that logic would add a risk this cleanup doesn't need. The existing comments already explain the pattern rebuild and the 6000 rpm rule, so they stay as they are.

Every rename is local, but I have to change every use in each method so nothing still refers to an old name. In `HwaNormalisation`, `ranks` is assigned before the loop and again inside it. `largestIndex` is set in two separate loops, and both must move together. In the view code, the cylinder label `s1` is declared in two separate loops and passed to `BarGraphData` in both constructor forms. I'll rename it to `cylinderLabel` everywhere. A compile checks that nothing was missed, since any leftover reference to an old name fails to build.

Because the behaviour is meant to stay identical, the useful test is a characterisation test. It should run `NormaliseFireOrder` on a few known event arrays, including a length change that forces the pattern to be rebuilt, and check that the rotated output is unchanged. A second test should give `GetCorrelationSeed` a signal whose estimated period implies more than 6000 rpm and one that does not, and check that the returned value is multiplied by the cylinder count only in the first case.